Boosters have no way of telling the rest of the game what they are doing. Nothing announces when a booster starts, or ends because its time is up, and nothing announces when a booster is offered in one of the level's booster slot groups. UI and other listeners need these notices so they can react.

The events namespace for game resources already holds plain event classes, such as ResourceProducedEvent, that derive from ni.events.AbstractEvent and carry readonly fields set in the constructor. Booster activity has no event of its own. I add two classes in the same style, next to ResourceProducedEvent. The first carries the booster's Str name plus isStarted and isTimeOver flags, so a listener can tell a start from an expiry. The second carries the name and an int group for the slot group where the booster is offered. A listener could otherwise dig the state out of the booster objects, but separate readonly event types match how the rest of the game fires events through GameContext.eventRouter, and they keep listeners decoupled from the booster code.

The two flags allow combinations such as both set or both clear, and whoever fires the event has to choose what each one means. I document the intent only: start, or end when time is up. The code that fires these events and the code that listens to them still needs a look. A test should pin down that each constructor stores exactly the values passed in, and that the group number is not shifted.